In the diagnostics log view, a listed operation that finishes on the master keeps showing its old state. Its row only changes when the query count changes or the query completes. Rows should be redrawn when an operation completes. This must not make the master's completing thread wait on the console, which may be remote or slow.

Today the control subscribes only to the query's QueryCountChanged and QueryComplete events. Both handlers end in UpdateCount, which redraws the rows. The master that the query comes from raises OperationCompleted when an operation finishes, but nothing here listens to it, so a completed row stays stale. I will subscribe to value.OperationCompleted in the same try block where the query is set up, and have the handler call UpdateCount like the others. The master is reached over remoting (the file already pulls in System.Runtime.Remoting and catches socket errors), so an ordinary event callback would block the master's thread on a round trip to the console. Marking the handler [OneWay] lets the call fire and return. That needs System.Runtime.Remoting.Messaging. The handler also has to be public to be invoked remotely.

When the view is torn down, I must unsubscribe from m_master.OperationCompleted next to the query unsubscriptions, inside the existing try/catch. Otherwise the master keeps a reference to a disposed control and keeps calling into it. A test should show that completing an operation redraws its row with the new state.